Zipping a list of files taken from different folders produces wrong entry names. Every entry name is taken relative to the first file's folder, so the list has to sit under that one folder. It should also work when the first file sits deeper than the others, with each entry relative to the folder they all share.

At the moment, the file-list overload passes `sourceFiles[0].Directory` as the base directory to `ZipFilesToStream`. The comment beside that call says every file has to sit under that directory. Zipping `sub\b.txt` together with `a.txt` therefore makes `sub` the base, and `a.txt` is not under it. I haven't checked what `ZipFilesToStream` does with a file outside the base, but it can't produce a clean relative entry name. The fix is to widen the base. Starting at the first file's directory, I walk up through `Parent` while any source file's `FullName` fails to start with the base's `FullName` plus a directory separator. The base is trimmed of any trailing backslash before the separator is appended, so a root like `C:\` doesn't end up doubled. Testing for the separator keeps a sibling such as `src2` from counting as inside `src`.

I only walk up the first file's chain, and I don't compute a full common prefix across all the files. That is enough, because the deepest folder that holds every file is always an ancestor of the first file. The loop also stops at a directory with no parent, so files on different drives end at a root and don't loop forever. A test should zip `sub/b.txt` together with `a.txt` and then check that `GetFiles` reports exactly `a.txt` and `sub/b.txt`.